The audio mute code in InterfacePrincipal finds every AudioSource through the untyped FindObjectsOfType call and then casts the result to an array. We want the typed form of these lookups, matching the rest of the project, so the code is cleaner and type-checked without a cast.

Each frame, InterfacePrincipal checks m_audio. It sets the volume of every AudioSource to 1 when audio is on and to 0 when it is off, so sources spawned after a mute are silenced too. Both branches fetch the sources with GameObject.FindObjectsOfType(typeof(AudioSource)) and cast the Object[] to AudioSource[]. This works, but it is verbose, and a wrong type argument would only fail at runtime. The generic FindObjectsOfType<AudioSource>() returns the typed array directly. It should find the same set of objects, so behaviour stays the same: same per-frame loop, same volumes.

I am doing the same cleanup elsewhere. The NivelTests assertions get the same generic lookup. The bullet-spawning scripts, including CalabazaGiganteTorreta, drop the "as Rigidbody" after Instantiate, because the generic overload already returns Rigidbody. I am leaving the duplicated branch structure as it is. The existing test already pins what matters: after MuteAudio and a step, every source has volume 0, and after a second MuteAudio every source is back at 1.